Deleting a country from the country dictionary currently wipes out every driver who was born there, holds that nationality, or had an A1 certificate issued by it. Losing driver records this way is not acceptable. Deleting a country that any driver still references should be refused instead, the same way it already is for a company director's birth country.

Right now the migration adds foreign keys from DriverEntities.BirthCountryId and DriverEntities.NationalityId to CountryDictionaryEntities with cascadeDelete: true. The comments say it directly: removing a country deletes every driver born there or holding that nationality. The A1CertificateIssuerId key in the other migration is created with cascade as well. CompanyEntities.DirectorBirthCountryId already uses no cascade, so there a delete of a referenced country is refused. I want the driver keys to work the same way. I'm keeping the columns non-nullable and keeping the Homeland backfill, because a driver must always have these countries. So the fix is only to switch cascadeDelete to false on all three driver keys and reword the comments to match. The other option, making the columns nullable with set-null, would break that rule.

Editing migrations that may already have run matters. A database that already applied them keeps its cascading constraints until someone rebuilds it or a new migration drops and re-adds the keys, so I should probably check which environments have applied them. I also need to make sure the model configuration disables cascade for these relationships, or the next scaffolded migration may differ. A test should confirm that deleting a country referenced by a driver through any of the three columns fails and leaves the driver intact, and that deleting an unreferenced country still succeeds.